The sound toggle on the settings popup does nothing when tapped. The settings button opens that popup, but the UI code never picks up the toggle that lives there, so sound cannot be switched on or off from settings. Toggling it should work.

In Init I fetch several settings-related elements: `_settingsMask`, `_settingsBlocker` and `_settingsFreespace`, all found under `UIManager.Instance.LevelStartPopup`. Nothing there assigns `_tglSound`, so it probably stays null. Any code that subscribes to it or reads its state then fails or does nothing. The obvious shortcut is to look for the toggle the same way as its neighbours, under `LevelStartPopup.buttons`. That is the wrong place. The toggle the player sees belongs to `UIManager.Instance.SettingsPopup`, the popup the settings button opens. So I look it up there with `GetChild<Toggle>` at "Buttons/BtnSounds/Button", and I add a short comment saying why it comes from a different popup than the lines around it.

I still need to check how `GetChild` behaves when the path is wrong, because a silent null would hide a hierarchy rename. Init can run more than once. Reassigning the field is harmless, and handlers are already removed before they are added. A test should check that after Init `_tglSound` is the toggle on `SettingsPopup`, and that flipping it calls its handler exactly once, even after Init has run twice.